Every attack effect and chain-lightning bolt leaks GPU objects. Each beam builds its own texture and sprite, and each bolt its own material. These stay after the effect's GameObject is destroyed, so they pile up over a long run. They should be freed together with the effect.

In BeamAttack the beam routine finishes with Object.Destroy(beam). The sprite and texture that CreateBeamSprite builds for its SpriteRenderer are not freed; destroying a GameObject does not destroy assets created at runtime. The lightning helper does the same thing. It assigns new Material(Shader.Find("Sprites/Default")) straight to lr.material, and its comment even admits the material is not destroyed. Its only cleanup is Object.Destroy(lightning, 0.2f). I'll destroy sr.sprite.texture and sr.sprite right after the beam object is destroyed. I'll keep the bolt's material in a local and schedule Object.Destroy(material, 0.2f) so it goes at the same moment as the bolt. I'd rather not destroy through lr.material after the fact, since reading that getter can probably instantiate a copy.

The same leak probably exists in the other attack types and in projectiles, so those need the same treatment. A test should fire each weapon with chain lightning at a pair of enemies, collect the effect sprites, textures and bolt materials, and check that all of them are null once the effects have expired.